Several methods in the PrireTiaAPI client store a result in a local variable only to return it on the next line. One spot also reads st3.HTML into a local that is never used. This adds noise and unused-variable warnings, and it makes the code harder to scan. Please tidy these spots so each method returns its value directly. Behaviour must stay exactly the same: same casts, same status objects, same exception wrapping, and the same REST and non-REST branches. The goal is clearer code for whoever maintains this client next.

Across the class I keep seeing one pattern. A value is produced and assigned to a local such as st, sds, sdatus, retVal or chduRead, and the method returns that local immediately. It happens in the REST branches that cast PostRestAction(paramsForPLatby) to PrireTiaAPISendStatus. It happens in the method that builds a PrireTiaSendRequest and wraps prireTia.SendReceipt(req). It happens in the version lookup through TaxisSite.DajVerziu, in the PrintPlainTextTemplated REST call, in the catch block that wraps an exception, and in the clock-check failure path that wraps tstat. Some of these also leave stray blank or whitespace-only lines before the return.

No local is used for anything besides being returned, so none of them carries information. I'll collapse each one into a direct return of the expression. The casts stay exactly where they are: (PrireTiaAPISendStatus) on PostRestAction and (string) on PostRestRequest. The constructors stay the same, taking the response, the exception, or tstat. Evaluation order and side effects don't change, because each expression is still evaluated exactly once before the method exits. The throw of PrireTiaAPIException("Pokladnica nie je online.") before the DajVerziu call stays in front of it.

The other item is the string html = st3.HTML line inside the st3 != null block. The local is never read. The only effect I have to think about is the property getter running. If HTML has a getter with side effects, dropping the line would change behaviour, so I'll check its definition before removing it. If it is a plain property, the line can go, and response = st3 stays as the block's only statement. Nothing else in that method needs to change, and the report string built afterwards is untouched.

I'm deliberately not going further here. I won't merge the nearly identical REST/non-REST methods, rename anything, or touch the else branches. Those changes would carry real behavioural risk, and the point of this change is that it's trivially reviewable. Callers see identical return types and values, so no other files should need changes, and public signatures stay the same.

There's no new behaviour to test. The existing tests are the safeguard. They should confirm that the REST branches still return the cast PostRestAction result, and that a CheckClock failure still produces a status built from tstat without calling SendReceipt. They should also confirm that an exception in the try block still comes back as a PrireTiaAPISendStatus wrapping it instead of propagating. If no tests cover these paths, a quick build plus one round-trip through each branch is enough to check this cleanup.